The Platform class is hard to read because many of its local names say nothing about what they hold. Examples are `items` for the count of decoration slots, `minorNumber` for a random layout roll, `number` and `secondNumber` for the digits of the level sign, a bare `t` for the tree and flower type, `it` for a special item, and `num` during cleanup. There are also a few leftovers, such as an unused collider local and a redundant double cast. I want these cleaned up so the file reads clearly. Behaviour must not change at all: decoration, level signs, items and enemies should look and act exactly as they do now.

Today the decoration routine takes the platform's x scale and multiplies it by `LevelManager.objectDensity`. It rounds the result to an int called `items` and bumps odd values up by one so the layout is symmetric. It then switches on that count, and counts above 10 fall to default and leave the platform bare. The value is a number of slots, not a list of items, and the name `items` hides that. It sits awkwardly beside the many other locals in this class that really are called `item` and hold GameObjects or DeadObjects. Calling it `slots` matches the existing comment about "decoration slots." In the case for 10, the random draw named `minorNumber` only chooses one of three layouts (roughly 60/20/20), so `layoutRoll` says what it is for.

The level sign code turns `level` into a string and keeps the first character in `number`. If the string is longer than one character, it keeps the second in `secondNumber`. Both are single digits passed to `Atlas.getNumber`, so `firstDigit` and `secondDigit` fit better. This also avoids confusion with the `number1` and `number2` fields, which hold the GameObjects that draw those digits. In the cleanup path the local `num` becomes `digit` for the same reason. The `t` locals in the tree and flower helpers become `treeType` and `flowerType`. `it` in `addSpecialItem` becomes `specialItem`, which keeps it distinct from the `item` GameObject it is attached to.

There are two small non-rename cleanups. In the enemy helper the added BoxCollider is stored in `trigger` and later set to null, but nothing else uses it. I'll keep the `AddComponent(typeof(BoxCollider))` call, because the collider itself still matters, and drop the local and its null assignment. In the cleanup loops over `specials` and `enemies`, the code does an explicit `(IGameObject)` cast and then also applies `as IGameObject`. The trailing `as` adds nothing, so I'll keep the direct cast. That also keeps the existing behaviour of throwing if the component is missing, rather than hiding it.

I considered going further, for example merging the near-identical cases in `addSpecialItem` into one create call, or collapsing the two digit-removal blocks into a helper. Both would change structure and make review harder, so this pass stays with names and dead locals only. I'll also leave the local `item = null` and `specialItem = null` assignments alone. They are harmless, and removing them is a separate matter.

Edge cases are mostly about not changing semantics by accident. The odd-count bump still uses `% 2 != 0`. The `< 0.6f` and `< 0.8f` thresholds stay exactly as written. The second digit is still only set when the string length is greater than 1, and it still offsets 0.2 to the right. The random ranges for tree (1 or 2) and flower (1 to 5) types are untouched. Every renamed local is scoped inside its method, so nothing outside the file should reference it. It is probably worth a quick search anyway, to make sure no other file relies on these names, since other files in the project get similar naming passes at the same time.

For testing, a behavioural check should pin down that a platform at a given scale and density produces the same number of decoration objects as before. It should also check that a two-digit level such as 12 creates both digit objects with the second offset by 0.2. Enemies should still get a BoxCollider, and teardown should still call `remove()` on every special and enemy component without errors.